The bold-markup helper behaves badly in two ways. A fragment such as "<b>a<b>b</b></b>" loses every tag inside it, not only the wrapping pair. In the CheckBox case, each change to the attached text appends to whatever label was there before, and setting an empty string does not clear it. Only the outer tags should be stripped, and each new value should replace the label entirely, as the TextBlock case already does.

Today, when a fragment starts with "<b>" and ends with "</b>" (checked case-insensitively), both the TextBlock and CheckBox branches strip tags with Replace("<b>", "").Replace("</b>", ""). That removes every lowercase occurrence anywhere in the fragment, not just the wrapping pair. It also does nothing to uppercase tags like "<B>", even though the check lets them through. Since the guard already guarantees the fragment begins with a three-character opener and ends with a four-character closer, I'll take Substring(3, fragment.Length - 7). That cuts exactly the outer tags, whatever their case, and leaves the inner text untouched. The one edge is an empty "<b></b>" with nothing else: the check could match it with a length of exactly 7. That probably cannot happen after splitting, but it is worth a test.

The CheckBox branch never resets Content, and its comment says so openly. Each property change keeps adding to the old text. I'll set checkBox.Content to "" before the empty-string early return, so an empty value blanks the label, matching the TextBlock branch, and I'll update the comment to say this. Tests should cover the exact inner text kept for mixed-case tags, replacement on a second assignment, and clearing on an empty string.